Calling `PrepareSegmentationHandlerForSourceOnly` or `PrepareNonTranslatableHandler` a second time replaces the existing segmentation handler or non-translatable manager without disposing it. The old object is leaked. Re-preparing should release the previous instance first, as the registry overload of segmentation preparation already does.

Right now `PrepareSegmentationHandlerForSourceOnly` assigns a new `SegmentationHandler` straight over `this.segmentationHandler`. Its own comment says that, unlike the registry overload, the old handler is not disposed. `PrepareNonTranslatableHandler` does the same thing with `this.nonTranslatableManager`: it builds a new `NonTranslationManager` and drops the old one undisposed. Whatever resources the old objects hold stay alive until finalization, if they are ever released at all. The class already has `DisposeSegmentationHandler` and `DisposeNonTranslatableManager`. The simplest consistent fix is to call each one just before its assignment, which matches what the registry overload is described as doing. I won't add a separate reuse path.

Edge cases: on the first call the field is probably null, so those dispose helpers need to tolerate null. I still need to check that, and also check whether they null the field. The constructors run after the dispose, so if one throws, the field may be left pointing at a disposed object or at null. The comments need updating to say that disposal now happens. A test should prepare twice and assert that the first handler or manager was disposed and the second is still usable. It should also check that a first-time call with no existing instance does not throw.